The preferences dialog has a checkbox for turning shell assist on by default in new terminals. Pressing OK does not store its state, so a user's choice there is lost. The saved terminal preferences should follow the box as the user leaves it.

When the user presses OK, the dialog copies its controls into the preference object. For the Terminal section it writes the IME key modifier, picking Shift, Ctrl or Alt from the selected index. It writes the IME key body and the wheel amount, which is the selected index plus one. It then moves on to the SSH settings. Nothing in that save path reads `_enableShellAssist`, so `pref.Terminal.InitialEnableShellAssist` never changes, whatever the user ticks.

The fix is one more assignment in that block: store `_enableShellAssist.State == NSCellStateValue.On`, the same way `_showKnownHostMessageBox` is saved. Mixed state then counts as off, which is reasonable. The load path probably needs a look too, so the box shows the stored value when the dialog opens. A settings test should tick the box and press OK, then check the preference and confirm that a new session starts with shell assist in the chosen state.